The page parser crashes on truncated or malformed HTML instead of returning whatever it managed to find. A frame, link or img tag with no closing '>', a src or alt value with no closing quote, or a CSS url( with no closing ')' all throw out of the scan. Pages like this are common on the open web. I want the frame, stylesheet, picture and CSS-image scans to skip the broken piece and carry on, or stop cleanly at the end of the source. The web response used to fetch a page should also be released once it has been read.

Each scan in this class works the same way. It finds a tag start, looks for the end of the tag, pulls out a quoted attribute with IndexOf and Substring, and then resumes the search from the end position. None of the scans expect that end to be missing when they resume the search. If the closing '>' search returns -1, the resume call, such as source.IndexOf("<frame ", i), source.IndexOf("<link ", i) or lsource.IndexOf("<img ", e), receives a start index of -1 and throws. If src=" is present but its closing quote is not, c becomes -1. The Substring length c - (sc + 5) is then negative and throws as well. The same holds for the img src and alt extraction. So one cut-off tag at the end of a page loses the whole result.

The fix is to treat a missing end as "stop" or "nothing here" rather than restructuring the loops. When the end index is -1, the next search position becomes -1, so each while loop ends on its existing condition. The frame guard also checks that the closing quote exists before it takes the substring. For img src and alt, a missing quote yields an empty string. The existing filtering then probably drops an empty src, since it has no dot or "//". An empty alt already falls back to the file name. This keeps the current flow and logging, and avoids wrapping the scans in a try/catch, which would throw away everything found before the bad tag.

The CSS url( scan has a second problem. It looks for ")" starting at i + 5, which skips the character right after "url(". An empty url() therefore matches a later parenthesis and produces a nonsense substring. If "url(" sits at the very end of the source, i + 5 is past the end and IndexOf throws. Starting at i + 4 fixes both cases. After that, e == -1 also ends the loop the same way as the other scans.

Separately, the download helper never disposes the WebResponse from GetResponse. Wrapping it in using releases the connection once the body is read. Elsewhere the caller that reports status should tolerate a null Parser, and the synchronous string download should return "" on error rather than throw. Those belong with this work but need their own check. Tests should cover: a trailing "<frame src=\"x" with no '>', a frame whose src has no closing quote, an img with an unterminated src or alt, "url()" followed by a later ")", and "url(" as the last characters. Each should return the items found before the bad spot and not throw.